The comparison tree has an interface, `ISettlementComparisonNode`, declared in the service-interfaces file. Its members duplicate values that can be computed from a node's difference list, and its `MoneyDIff` name is oddly cased. Retire it so callers derive node totals from the difference items directly instead of a node abstraction.

Today the service-interfaces file declares `ISettlementComparisonNode` beside the comparison service contract. It carries NodeValue, NodeText, Volume, VolumeDiff, Money, `MoneyDIff` (with a strange capital I), a Differences list and nested Children. The four numeric members are what `ComparisonHelper` already computes from a `List<SettlementDiffItemDto>`. So a node either stores a copy of those figures or has to keep them in step with its Differences. I'd rather drop the interface than fix the casing and keep it. Renaming `MoneyDIff` would still leave a second source of truth for the totals.

In the same step I make `CalcVolume`, `CalcVolumeDiff`, `CalcMoney` and `CalcMoneyDiff` extension methods on the list. Callers can then write `differences.CalcMoney()` where they used to read node properties. Their null and missing-row handling stays as it is, falling back to 0. Every implementer and consumer of the interface probably lives elsewhere and needs updating. A test should check that the extension calls on empty, null and TotalDollars-less lists return 0.